The per-item discount panel on the order screen (pnDesconto) lets the user choose a value or a percentage and type it, but nothing applies what was typed. The discount never reaches the item, the order total is not recalculated, and the rest of the screen stays disabled. We need a way to confirm the item discount from the panel. It must respect the product's discount ceiling and ask for a manager's authorisation when that ceiling is exceeded.

Today the designer builds pnDesconto with rbDescValor, txtDescValor and txtDescPercent, and nothing else. When the panel opens, the surrounding controls are probably disabled, and no control reads the inputs, writes the item's "desconto" or brings the screen back. I'll add an "OK" button to the panel, declared alongside the other buttons and created with the same Botao helper at 8,68, width 90 so it matches the text boxes. Its handler lives in the code-behind. It takes the current pedido_itemBindingSource row and computes the discount from either the typed value or the percentage of quantidade × unitario. It compares that discount with the product's ceiling, or the company's (item 37) when the product has none. For a user who is not a manager (TipoUsuario != 2), exceeding the ceiling shows a warning and opens Pa_20_00, and the discount is written only if the manager releases it.

The edge cases: a zero total skips the ceiling check. A refused authorisation still closes the panel and re-enables lbl_dados, the client controls, panel_botoes, tabMae and panel_botoes_grid, so the user is never stuck. After that, CalculaDescontoPorItem and totalpedido refresh the order. The existing test wrote "desconto" straight to the row. It should instead drive the panel: position 0, value 3,00 within 10% of 120,00, then PerformClick. It should assert that panel_botoes is enabled again and that the totals still come out as 7,50 / 3,00.